In `Level.SetPointing`, the local list holding every unit from `UnitManager` has a generic name. It reads like a filtered or per-team list, even though the method walks all units to re-parent those pointing at another unit. I want the local name to make clear that it covers all units, so the method is easier to read and later edits don't confuse it with a narrower list. Behaviour should stay exactly the same.

`SetPointing` pulls `UnitManager.GetInstance().UnitList` into a local called `unitList`. It then loops over every entry. When an entry has a non-null `pointer` whose `Pointer` is a live `Unit`, it scans that entry's skills via `GetAllSkill` for an `IPointing`. If none is found, it calls `SetParent` on the entry, passing the target. When the `Pointer` is a `Vector2`, it only logs. The name `unitList` doesn't say this is the full set, and that matters in a method that reasons about pointer and target units. I'll rename it to `allUnitList`.

This is a pure rename inside one method, so I must update every use. That covers the loop bound, the `pointer` null check, both `Pointer` type checks, the cast, the `GetAllSkill` call and the `SetParent` call. If I miss one, the build breaks, so the compiler catches it. The local `u` for the pointed-at unit and the inner skill loop stay as they are. I'm not touching the logic, the comments or the `Debug.Log` in the `Vector2` branch. No behavioural test is needed beyond confirming the project compiles and re-parenting still happens as before.